The BDT exporter cannot be reused. Calling ParseData a second time on the same instance throws, because the header package's id 0 is already stored. Progress reporting is also wrong: it never reaches 1 when patients have record entries. Repeated exports from one instance should work, and progress should reach completion.

ParseData always starts numbering at id 0 for the header package and adds it to _PackageTypes and _PackageData with Add. The dictionaries persist across calls, so a second call hits a duplicate key right away. I'll clear both dictionaries and reset _PackagesParsed at the start of ParseData. That gives every run a clean state and keeps the numbering scheme as it is, with 0 for the header and patients from 1 up. Wrapping the Add calls in checks or switching to indexer assignment would hide the problem and could leave stale packages from an earlier run, so I prefer the reset.

For progress, ParsePatient increments _PackagesParsed by one per patient, but the total includes record entries. I'll add 1 + patient.PatientRecordEntries.Count instead. I should check how the total is computed so the two stay in step, and check that nothing reads the dictionaries between calls expecting old data. Tests should call ParseData twice on one instance without an exception, and confirm that progress ends at exactly 1 for patients that have entries and for patients that have none.